In a bidirectional sync, renaming a folder on one side while new files appear on the other does not complete cleanly: the rename looks like it is attempted more than once, and the copies from the other side may not land. The rename should happen exactly once and every other change should still sync.

In the directory-operation loop, a successful rename raises RENAME_END and runs ProcessDbUpdatesForSFO, but the entry stays in fileList and the loop carries on. Since the loop is driven by hasFinishedList, it probably walks the list again. The finished rename would then be picked up a second time and try to move a source folder that no longer exists, which would fail or disturb the copies planned after it. My fix is to remove the entry from fileList once the rename succeeds, set hasFinishedList to false and break, so the next pass starts over on the shortened list. I break rather than keep iterating because removing an item while enumerating the same collection is not allowed. Marking the entry as done was another option, but removing it is simpler. I still need to check whether other completed operation types already leave the list this way.

The test syncs sub/b.txt in both directions first. It then moves the folder to moved on the left and writes r1.txt and r2.txt on the right, so entries follow the rename in the plan. It asserts that moved/b.txt exists on the right, that sub is gone there, and that both right-hand files reach the left.